BinaryFileStore can't be used as it stands. Its shared serialiser is never set, so any read or write fails on a null formatter. There is also no way to build a store for a chosen base directory. Callers need a store that serialises objects to files under a directory they name.

At present the shared `serialiser` field is declared as an IFormatter and never assigned. Whatever WriteObject and the reading path do with it, they probably hit a null reference on first use. I'll initialise it inline with a BinaryFormatter. The field is Shared, so a field initialiser runs once for the type, and I don't need lazy creation guarded in every method. The related XML builder classes are getting their shared readonly names filled in the same way, so this keeps the pattern consistent.

The class also needs a constructor that takes the base directory. It will set `_baseFileDirectory` and copy `_compressedSerialization` into `_resolvedCompressedSerialization`, so each instance fixes the compression choice when it is built. I'm adding a small private helper, `ala`, that returns the base directory. Its purpose is unclear beyond that, and I'll check how file paths get built from it. Callers that constructed the store some other way still need a look. A test should write an object through a freshly constructed store and read it back, expecting an equal result and no null-formatter failure.